Each scene builder (ChooseRoleScene, LoginScene, MainUIScene) keeps its own private copy of the small helpers that create a child object, a label, a clickable button with a caption, and a text input. The copies have already drifted apart in their signatures and return types. The scene builders should share one set of these helpers, so that a fix or tweak lands in one place.

ChooseRoleScene has Child, Label(parent, text), Button, which adds a BoxCollider and a caption and returns a UIButton, and Input(parent, name). LoginScene has near-identical copies. Its Label takes an explicit name, its Button returns the bare GameObject, and its Input takes an isPassword flag. MainUIScene repeats Child. I am moving the LoginScene variants into the Scenes class as public statics and pulling them in with `using static Scenes`. They are the most general: Label with a name, Input with isPassword defaulting to false. Since the shared Button returns a GameObject, ChooseRoleScene now adds UIButton itself at its call sites for the dice and confirm buttons. Behaviour there stays the same: the label is still named "Label", and inputs are not password fields.

MainUIScene has its own two-argument Button. I am leaving it alone. It should coexist with the imported three-argument one, but the compiler must confirm that overload resolution still works. A test should build the ChooseRole scene and check that dice and confirm carry a UIButton and a BoxCollider, and that the role-name input's label is wired up.